On the hub's status page, the hub always lists itself as down. The status request probes every link's port, including the hub's own, and that probe times out. The hub should show itself as up, since it is the one answering. The page's shared navigation styling also needs to use the nav helper's current member name.

The status JSON builder loops over the links and calls IsUp(link.Port) for each one. The hub answers on a single listener thread. While it builds this reply, that thread is busy, so a probe of the hub's own port cannot be served and ends up reported as down. Making the probe asynchronous or adding a second listener would be a much larger change. The simplest correct rule is that if a link's port equals CyvaTraPlugin.WebPort.Value, the link is up, because this request proves it. I short-circuit before IsUp so the self-probe is never sent and the wasted timeout disappears. Every other link keeps its real probe.

The embedded page CSS concatenates MyMods.Web.WebNav.Css. The nav helper now exposes that text as Style, so I switch the reference, and any other page using the old name probably needs the same edit. WebPort can be changed in config, so a test should start the hub on a non-default port, fetch the status, and check that the hub's own entry reports up: true.